The source-file keeper in FCTaskProc still uses the old return-code enum, ERetCode, with rc_-prefixed members, and pulls it in from the ES_DatabaseTools namespace. The other task-processing helpers are being moved to the shared return codes in Utils, so mixing the two no longer builds cleanly. Callers would also see different code names for the same failure. The keeper should report the same shared codes as the rest of the component. Its behaviour stays the same: a missing source file, a failed temp copy and a clean success are each reported as before, and construction still aborts on any non-success result.

Right now the keeper's constructor calls PrepareSourceFile. If the result is anything other than ERetCode.rc_Ok, it throws with the code's ToString() in the message. PrepareSourceFile returns rc_FileNotFound when the file is absent. When the file cannot be opened and the copy to a temp location fails, it logs the error and returns rc_WriteError. Otherwise it returns rc_Ok, possibly after pointing sFile at the temp copy. The enum comes in through the ES_DatabaseTools namespace. Other helpers, such as the XML helper and the COM helper, are switching to ERetcode from Utils, with names like OK, FileNotFound, WriteError and ConvertError.

I'll keep this file's control flow untouched and only move it to the shared enum. That means replacing the using, the local eRC type, the return type of PrepareSourceFile, and the three return values, plus the comment that names rc_Ok. I could keep a local alias or a mapping layer to the old enum. That would leave two vocabularies for the same failures, and the point is one set of codes across FCTaskProc. The ES_Tools calls for CFileTools and CLogging stay as they are.

One visible difference is the exception text. It embeds eRC.ToString(), so it will now read "FileNotFound" or "WriteError" without the rc_ prefix. Anything that parses the message probably needs a look. A test should cover three cases. A missing file makes the constructor throw with FileNotFound in the message. A locked file whose copy fails throws with WriteError. A readable file constructs without error and keeps its original path.